A NumericAxis with several ranges maps values to ratios as if only the first range existed. A value in a later range, such as 25 when the ranges are 0–10 and 20–30, gets the wrong ratio, and the conversion back is wrong too. Stacked ranges should map continuously across all ranges in both directions.

Right now the value-to-ratio conversion in NumericAxis looks only at ranges[0]. A value below that range's min gives 0. A value above its max gives 1 only when exactly one range exists, so any later ranges add nothing to the result. The fix is to iterate over every range rather than special-case the first. Each range contributes its width to the total. A value inside a range gets its offset plus the widths of the ranges below it. A value past the last range gives 1. A value below the first range, or in a gap between ranges, gives 0. I am keeping that gap behaviour as the method already defines it. I still need to check ConvertRatioToValue and make sure it walks the ranges the same way, so the two conversions stay inverses.

The test should use two equal-width ranges, 0–10 and 20–30. It should pin three things. First, 25 maps to 0.75, because the first range's full width plus half of the second gives 15 of the 20 total. Second, 0.75 maps back to 25. Third, 35, which lies past the last range, maps to 1. Comparisons use precision 10 so rounding does not make the test brittle.